The bezel toggle button on the indicator form is backwards. When the bezel is visible, the button still reads "SHOW Bezel", and clicking it saves the opposite of what the label says. The label should match the bezel's real state, and clicking should save the matching setting.

On load, groupBZL.Visible takes its value from Utility.InstrumentSettings.showBezel. The button text is then set to "SHOW Bezel" when the group is visible, which inverts the label. The else branch probably sets "HIDE Bezel", so flipping the check to !groupBZL.Visible gives the right label in both states without touching that branch. toggleBezel has the same inversion. With the button checked and reading "SHOW Bezel", it writes Bezel/Show=false to the instrument ini, and "HIDE Bezel" writes true. Once the label is correct, those two conditions need to swap too: "HIDE Bezel" should persist false and "SHOW Bezel" should persist true.

I am keeping the text comparisons rather than reading groupBZL.Visible directly. That keeps the fix small and consistent with the existing code. The rest of toggleBezel still needs a look, to check whether it updates the text or visibility after writing. A test should cover both startup states, checking the label and the persisted Show value after one click.